The rubble component's public method for starting rubble removal is named StartContruction. The name is both misspelled and wrong, because the method clears rubble rather than building anything. Callers read as if something were being constructed. The method should carry a name that matches what it does, with its behaviour unchanged.

The method takes a duration in seconds, stores it in destructionDuration and cancels the pending CheckState invoke. Its own summary says it starts rubble removal, and a non-positive duration means no removal. Inside this component it is called with RubbleData.DestructionTime when the destroy command completes, and with -1 when the cancel command completes. Another class also calls it through GetComponent<RubbleComponent>() with -1 while setting up rubble data. The name StartContruction is a typo of "construction", which is the opposite of what happens, so I am renaming it to StartDestruction to match the field and the doc comment.

Since this is a public method, every caller has to change together. That includes the two internal handlers and the external call site, and I need to search the project for any other references. A test only needs to show that the code still compiles and that the -1 and DestructionTime paths behave as before.